The operation-question tests place ucOprate in a bare form. They then rebuild by hand the editor's list of step rows: ucStep rows with remove icons, renumbered after each removal, plus a Word test that clicks a row's private remove handler. The editor window now has its own test suite, so this copy duplicates that work and can drift from what the editor really does. The ucOprate tests should only check that each operation type and panel builds the right steps into the question. Listing and removing steps should be left to the editor's own tests.

Right now the fixture in OprateQuestionTests does more than host ucOprate. It adds a second Panel named rows to the form. Its StepAdded handler calls q.AddOprateStep and, when that returns true, calls AddRow. AddRow builds a ucStep, binds it with a "(n)、description（score分）" caption, and wires OnRemoved so that it calls q.RemoveOprateStep, clears the panel and rebuilds every row. WordQuestionKeepsItsStepsAndLosesTheRemovedOne is the only test that uses this. It reaches btnRemove_Click through reflection and checks the renumbered caption of the remaining row.

That whole block is my own guess at what DlgQuestionEditor does with ucOprate, not the editor's code. Now that QuestionEditorTests drives FmQuestionEditor and its dialogs through their real buttons and menu handlers, keeping a private copy of the row logic here is the wrong place for it. If the editor's captions or removal order change, this test keeps passing against its own copy and says nothing true about the product. I could fix the copy to match, but that only moves the drift problem around. Instead I'll reduce StepAdded to just q.AddOprateStep(uc.StepEntity), drop rows and AddRow, and delete the Word removal test. The class summary should then say it keeps steps the way the editor does and point to QuestionEditorTests for the editor itself.

Deleting that test also drops a few things it checked along the way. It checked that the Word type defaults cbOprateStepType2 to "字体". It checked that an empty "插入文字" box adds no step. It also checked the saved step string "218:4:甲|乙" after a save and reopen. I need to look through the remaining OprateQuestionTests methods and the new editor tests. Anything not covered elsewhere, especially the empty-box case and the Word save round trip, should go into a Word test that asserts only on q.OprateStepCollection and the saved steps, with no rows involved. I shouldn't assume the editor suite covers step removal. That needs checking, and if it doesn't, it's a gap to raise rather than one this fixture should fill.

Smaller follow-ups. Once the reflection call goes, BindingFlags may have no other user in the file. I'll check whether the System.Reflection import is still needed, and likewise for ucStep's namespace. The other tests use the Panel property, Add, Fill, Steps and SaveAndReopen. I'll make sure none of them relied on rows being in the form's Controls, for example through indexing into form.Controls.

After the change, each remaining test should pin down one thing. For a given operation type and panel input, q.OprateStepCollection ends up holding exactly the expected steps. The stored step strings also come back the same after SaveAndReopen. How those steps are displayed or removed belongs to the editor tests.